Right now the council accepts a proposal or a vote from any client no matter which player it claims to act for. A client can file a proposal under another player's name, or cast a vote for someone else. The server should only accept a proposal whose announced author is the client that sent it, and a vote whose announced voter is the sender. Anything else should be ignored and logged. Calls made by the host itself must keep working. This matters because each player's votes and proposals must stay their own.

Today `Rpc_SubmitProposal` and `Rpc_CastVote` return early on non-server peers. On the server they trust the `authorRef` or `voterRef` parameter completely. Nothing ties that PlayerRef to the peer that actually sent the RPC, so the slot's author and the voters bitmask can be set for any player.

I plan to add an `RpcInfo info = default` parameter to both RPCs and compare `info.Source` with the announced player right after the `IsServer` check. I make the check conditional on `info.Source.IsRealPlayer`. Going by the convention noted in the code, calls made on the host have no real source. I expect the existing local paths, `ModProposals.Submit` and `ModProposals.Vote`, to need no extra arguments because the parameter is defaulted, but the call sites still need a check. I chose this over dropping the player parameter and deriving it from the sender: the host has no real source, so it still needs the explicit ref. A mismatch logs "Proposition ignorée : l'auteur n'est pas l'expéditeur." or "Vote ignoré : le votant n'est pas l'expéditeur." and returns before the pre-game guards and the slot logic run.

The tests should call the RPCs directly with an `RpcInfo` whose source is Bruno. A proposal from Bruno claiming player "1" as author must leave the list at a single entry and log the proposal message. For votes, Bruno voting as "1" must change nothing. Bruno voting as himself must set the votes-for mask to `1 << Bruno.PlayerId`, while the earlier votes-against bit for `Me` stays untouched. The vote rejection must also be logged.